Converting a range of internal points into a Point2D array fails or silently drops points whenever the start index is non-zero. Only length points starting at startIndex should be copied, each landing at its own index, and none should be lost or throw.

Right now the method in GraphModelUtil allocates pointsParam with exactly length slots, but the loop runs from startIndex while i stays below length, and writes to pointsParam[i]. With a non-zero startIndex, that does two wrong things. It copies only length minus startIndex points instead of length. It also uses length as an absolute end bound when it should be a count. And since i never reaches length, it never runs past the array. The existing comment even admits the mismatch.

I'm keeping the same-index placement, because whatever consumes pointsParam probably expects indices to line up with the source points. So the array gets sized to startIndex plus length, and the loop runs up to startIndex plus length. The alternative is to shift writes down to i minus startIndex. That would change the layout that callers receive, and I'd need to check them first. Leading slots below startIndex stay at their default values.

A test should use a non-zero startIndex and confirm that all length points appear at matching indices. It should also check that startIndex of zero behaves as before.